Several city-war tests enter a city battle by calling the map's join routine directly. That skips the path a real player takes: selecting the city and pressing its join button. So the tests can pass even if the button is wired wrong, hidden, or does extra checks that a direct call bypasses. The join step in these tests should go through the same UI interaction a player uses, so that the tests cover the button wiring and still check the same results: battle selection opening, the joined city, attack-force status, and the battle indicator.

Right now the battle-start, join, leave-and-rejoin, move-restriction and gold-result tests each call `map.JoinCity(n)` on the `CW2CityManager` directly. They then wait on `m_BattleSelect` becoming active, or on `m_Battle` on the city data. The tests already use a `Select(map, n)` helper that returns a city UI element. It exposes things like `m_BtnMove`. Elsewhere they drive UI by sending messages, such as `OnOkClick` on the dialog or `CW2ClickAttack` on a choice card. Only the join step breaks that pattern, so a broken join button handler would go unnoticed.

The fix is to replace each direct call with `Select(map, n).SendMessage("OnJoinClick")`. This matches how the other clicks in the file are driven. It exercises the selection panel's handler, which probably ends up calling `JoinCity` along with whatever validation the button performs. I'd rather not make `JoinCity` private or add a new test hook. Sending the message keeps the tests at the player's level of abstraction and needs no production change. Before relying on it, I still need to confirm that the selected city's UI object really has an `OnJoinClick` handler, and that selecting a city makes that object ready to receive it.

The assertions that follow each join stay as they are. They are the `Until` waits on `m_BattleSelect` and on `m_Battle` on city 6, and the asserts on `CwJoined == 5`, `isAttackForce` and the hidden move button on city 2. They should now pass through the button path. One edge case is the rejoin after leaving via the dialog: the button must accept a second join once `CwJoined` returns to 0. Another is the city-6 case where the player is a member of another city. There, the socket must already be connected, which the test asserts before clicking.